On the house builder's choice screen, the mask that shows hover-to-select progress runs backwards. When a hand rests on the left or right button, the mask starts almost full and shrinks. It should grow up from the button's bottom in step with the hold, covering the whole 350-pixel button once the 3-second hold is complete.

The mask rect takes its top from the button top plus left_timer/3 of 350 pixels, and its height from (3 − left_timer)/3 of 350. Its bottom edge always sits at the button's bottom, at Screen.height/2 + 175. So at a timer just above 0 it covers nearly the whole button, and it shrinks as the timer climbs toward 3. That is the opposite of a progress fill. The fix is to swap the timer and 3 − timer in both the offset and the height. Then the height is timer/3 of 350, the bottom edge stays put, and the mask is full at 3 and half height at 1.5. The right-hand mask uses right_timer the same way and needs the same swap. The comment above them should match.

I could instead flip how hk counts its timers. But the timers probably also drive selection elsewhere, so I keep this to the drawing. The timer > 0 guard still skips drawing at zero, which agrees with a zero height. I should check whether a timer can pass 3 before the choice fires, because the mask would then grow taller than the button. The test should hold a hand on the left button for 1 second and check that the mask is about a third of 350 tall and that its yMax equals the button's yMax.